The workshop's forge and temper tests click buttons by names such as "dazao_bg_sp" and "dazao_go". The game's forge guides instead find these buttons by hierarchy paths: "MinddleInfo/DownInfo/FuncBtn" on the forge tab and "DownInfo/DaZao" in the temper panel. The host-built workshop should expose the buttons at those paths. The existing tests should reach them the same way, so the guides and the plain flow exercise the same buttons.

Today the forge test presses the forge action through "dazao_bg_sp" on the forge manager. It presses the temper action through "dazao_go" under the temper manager's left_info. Those are flat names. The forge guide series frames buttons by the paths C_MiddleGuide looks up. For the forge that path is "MinddleInfo/DownInfo/FuncBtn", found under motie_aoyi. For the temper it is "DownInfo/DaZao". The host hierarchy probably has to gain those nested nodes, wired to the same handlers, much as up_info_label's ZhuangBei gains BackBtn and FuncBtn under OtherInfo. I keep "Minddle" spelled as the path has it. Once the hierarchy moves, the old names may no longer resolve, so these tests have to click the new paths.

I am changing only the click targets. Every assertion stays as it is. A click with too few stones must still show the "[3caefe]Stone[-] is short" tip and send nothing. After picking a plate, the forge must send job_pro_id Plate1. The temper click must send MoTie with equip_pid "e1" and the plate id. This pins down that the renamed buttons still carry the original behaviour. The new guide test separately checks that each guide frame sits on the same buttons and that its click does the same step.